The engine still refers to the image classifier's lifecycle through the old state names Trained and Initialized, which no longer say clearly what each stage means. The engine should instead use names describing what is ready at each stage: the image tree, or the full classifier.

The Trained property reports true when classifier.State equals ImageClassifierState.Trained. Both template-building paths, the one that cleans the template directory and the BuildClassifier path, first call classifier.ClearToState(ImageClassifierState.Initialized) so templates are rebuilt on top of a fresh tree. The state enum is probably being renamed to ImageTreeReady and ClassifierReady, describing what is ready at each point. So these references have to follow the rename or the engine will not compile. I am mapping names one to one: Trained becomes ClassifierReady and Initialized becomes ImageTreeReady. I am not mapping by value or ordinal, because callers might compare or step through states in order.

The public Trained property keeps its name, so callers of the engine are not affected. The comment above the first ClearToState still says "Initialized state" and is worth updating to match. The enum itself and any other uses of the old names in other files still need a look. A test should check that Trained is false after clearing to ImageTreeReady and true once the classifier reaches ClassifierReady.